The download link for a beta software version points to the wrong file. It is built from the software's id, so every version of the same software resolves to the same download. Each beta's link should reach the file for that specific version.

In this reader block the beta result is constructed from the current row. The download link goes through `_fileRepositoryDownloadFileLink` via `string.Format`, and its argument is `Convert.ToInt32(dr["software_id"])`. That same value is already passed as the object's first constructor argument. The repository link should identify the version's file, so keying it on software_id is the bug. The row also carries an `id` column, which is probably the version row's own key. I'll format the link with `dr["id"]` and leave the first argument as software_id. I'll also fix the comment above so it says the first link comes from the version row id.

The query feeding this reader still needs a look to confirm it selects `id` and that `id` is the version's id, not a joined table's id. It also needs a check that the file repository expects that key. Nothing else in the constructor call changes. A test should pick two versions of the same software and assert that their download links differ, each carrying its own row id.